The lobby tests each set up their own scene. They log in, turn off the tutorials, grant coins, rebuild the table-row and tournament-cell prefabs' named children by hand, then press a room button. Tournament and store tests repeat much of the same setup, and that copying has started to drift. I want the lobby tests to use the shared test harness for "logged in, in a lobby with coins", with the prefabs already complete. They should keep checking only lobby behaviour. Tests that cover other areas should leave those checks to the suites that own them.

Today the `Lobby(room, coins, lobbies)` helper in `LobbyTests` does several jobs. It calls `Login(lobbies)` and sets `Vars.Instance.showTutorials` to false. It writes the "puan" user variable. It takes the `RoomCell` prefab, points `rc.cell` at its own game object, and adds "Image" and "Text" children named PlayerA, PlayerB, MatchTo, Bet and BetLimit, plus a "LockIcon" under the button. It sets the new-game popup's match-length caption to "1", presses the room's button and runs two seconds. One test also adds the tournament cell's stripe children by hand before going back to the Turnuva lobby, and `TournamentTests.OpenLobby` does the same. So the scene's shape is being patched up inside individual tests, and each suite patches it slightly differently.

The cause is that the harness builds a scene whose row prefabs lack the named children that `RoomCell` and `TournamentCell.setUp` look up. The proper place to fix that is the harness build itself, beside `Prefabs()`, `Scene.Build()` and `Board()`. Then no test has to know about it. Entering a lobby belongs there too, as a shared `GameHarness.Lobby(coins, room)`, so store, tournament and lobby tests can all reach the same state. I'll keep the local `Lobby(coins)` as a thin wrapper that logs in and calls it. Room lookup moves to `roomButtonsContainer.roomButtonByName`, which replaces the repeated `roomButtons.First(b => b.roomName == ...)` pattern. I still need to check that the new harness setup covers the `rc.cell = rc.gameObject` wiring, the LockIcon and the match-length caption. If it doesn't, the create and join tests will probably break in ways that look unrelated.

A different approach would be to give the local helper even more parameters, but the VIP case shows the problem with that. It needs an extra lobby at login and a different room to press. That is clearer as `Login("VIP")` followed by `GameHarness.Lobby(5000, "VIP")` than as a positional `Lobby("VIP", 5000, "VIP")`. The harness's parameter order is coins first, then room, because most callers only vary coins.

Some assertions are moving elsewhere. `RoomButtonsShowTheirNamesBetsAndPlayerCounts` checks the room button labels and the "userCounts" update. The harness login already waits until the button count equals 3 plus the extra lobbies, so I'll drop that test from this suite and make sure the label checks are covered by whichever suite ends up owning the room buttons. The tail of the table-creation test goes too. It has "cem" join my table and asserts `board_initialized` and the board screen. That is board entry, which the harness's `RakipsTable` now drives until `showComplete`, so the lobby test can stop at the "Close" caption.

Other small helpers move to shared code. The local `Message` property goes, because the store tests now use a shared `Message` as a property, and I'll rely on that one here. Pressing the last button of the black popup becomes `PressPopup()`, which I need to confirm exists in the shared helpers and also waits a frame.

The remaining tests should still establish the same facts. The room button joins its lobby. VIP is refused with the `Popup_novip` popup and no `JoinRoomRequest` for "VIP". Closed rooms are marked closed. The bet theory clamps the bet within 100 to 1000 and the coins, and the limit is at least the bet and at most the maximum and the coins. I'll widen that comment to say so. The opponent-response flow sends joinGame with cmd 4 and the game id, then closes the popup.